The payroll arithmetic is full of explicit (decimal) casts on values that C# would already promote to decimal: hour rate, loan and deduction caps, bonus, weekly pay, gratuity, headcount and interest. The noise hides the real formulas. Drop the redundant casts and keep every computed amount exactly the same.

Across these files, numeric operands are cast to decimal right before they meet another decimal operand or a decimal literal such as 100m, 7m, 365m or 10000m. Examples are (decimal)paid / 365m, (decimal)f.Fixed / 7m and (decimal)l.Gross * cap.LoanPct / 100. Once one side is decimal, an integral operand is converted implicitly, so the cast adds nothing. I prefer removing it to wrapping the formulas in helpers, because the comments already state the intent with worked numbers, such as gross 10000 at LoanPct 25 giving 2500, or 730 paid days giving 2 years.

The risk is a spot where the cast is the only thing keeping the arithmetic decimal. I need to confirm the types. l.Gross * cap.LoanPct / 100 and DedPct use an int literal, so LoanPct and DedPct must be decimal, or the division would truncate. The same holds for WageDivisor with a decimal days value, and for f.HourlyRate in the ternary, which must stay compatible with monthlyDay / s.OtDayHours. Tests should pin the commented examples: 2500, 2000, 8.22 floored to 8, 3,150, about 5.205 years, and 1000 interest.